The presentation layer identifies sensor measures and device registers by bare integers scattered across view models and helpers: 107 and 108 for the door counter halves, 109 to 115 for counters and hour meters, 28674 and up for the eco and setpoint modes, 20497 for defrost, and so on. Nobody can tell what a number means without digging, and one mistyped id silently maps to the wrong value or label. The ids should be readable by name in every place that uses them, and they should be defined once, with device behaviour and displayed values left unchanged.

This view model keeps a fixed list of ValueItem entries for 107 and 109 through 115. When a snapshot arrives, it rebuilds the door count from 107, the low 16 bits, and 108, the high half shifted left by 16. It ORs them into _totDoor and then writes the total into the item looked up by id 107. Each of these numbers appears in several places, both inside this class and in the label helper that maps ids to CoreResources strings. So the meaning of an id depends on comments, and if a literal drifts in one spot nothing catches it.

My plan is to use the shared SensorsId and RegistersId constant classes from IT.Evvorix.GarbeVik.Business.Constants. They have to be real const fields, not static readonly ones, because the switch statements here and in the helper use them as case labels. An enum would mean casting at every comparison with measure.Id and item.Id, and in every ValueItem constructor. Keeping sensor ids apart from register ids also stops sensor 125 from being confused with register 28674, since the two tables share resource keys but not numbers.

In this file the mapping is PorteLow for 107, PorteHi for 108, and NumAutoDefrost, NumManualDefrost, TotalOnHours, CompressorHours, DefrostHours, FanHours and LightHours for 109 to 115. While I'm here I'll write the door accumulator as a plain `uint value = 0` and drop the stray double semicolon. Neither change affects behaviour. The FirstOrDefault lookup on PorteLow still throws if that entry is ever removed from the list, and I'm leaving that as it is.

The other view models, the label helper, and the register writes for defrost, fridge lock, door switch and setpoint modes get the same treatment. I still need to check the rest of the project for leftover literals. A test should assert that every constant equals its old number, e.g. PorteLow is 107, PorteHi is 108 and RegistersId.Sbrinamento is 20497. It should also check that the door counter combines a low of 5 and a high of 3 into 196613, and that the label helper still returns the same resource for each id.